When a data tab is closed by double-clicking its header, the main window does not get back the menus and toolbar items it had before the tab merged its own into them. Closing a tab this way should leave the main menu and toolbar with the same items as before the tab opened, with no error or prompt. The order of the window's own items may change.

revertMergedItems pops each merged entry, which holds an item, the collection it came from and its old index, and reinserts the item at exactly that index. Closing a tab from its header probably disposes the tab's strips, and their own items with them, before this revert runs. The source collections then hold fewer items than they did at merge time, so a stored index can exceed the collection's Count. Insert then throws, and the revert stops before the window's items have all gone back. I clamp the index with Math.Min against the collection's current Count, so an item whose neighbours are gone lands at the end. I don't try to rebuild exact positions, because the disposed items no longer exist and their slots mean nothing. I also don't change the close-from-header path to dispose later, since that would touch tab lifetime more broadly. Reverting last-merged-first still holds.

The test opens a form, records every menu's text together with its drop-down item names, plus the toolbar item names, and sorts them. The sort is there because the merge's ordering may reorder the window's own items. The test then opens an empty solution and invokes OnMouseDoubleClick at the centre of the first tab's header. It asserts that no prompt was seen, that no tab pages remain, and that the sorted item list equals the one taken before the solution opened.